Turnover-box market queries misbehave because ListNo is stored as text but some queries treat it as a number. A box-code lookup can error when the subquery matches more than one row. A ListNo filter compares without quotes, and the next-card-number calculation picks the textual maximum, not the numeric one. All three need correct results.

The lookup by RFID code compares ListNo with "=" against a subquery on TunBoxCode. If that subquery returns more than one row, SQL Server raises an error instead of returning the box rows. Switching to "in" removes that failure while the single-match case still works. The list filter formats item.ListNo straight into the SQL without quotes. Against a character column that forces an implicit numeric conversion, which can fail on non-numeric values or skip a usable index. Quoting it and passing it through SqlText.Escape, as the RFID query already does, keeps the comparison textual. GetNexCardNo takes Max(ListNo). On a string column "9" outranks "10", so the next number stalls or repeats.

Casting to INT inside Max gives the numeric maximum. It assumes every stored ListNo parses as an integer, and a non-numeric value would make the query fail. The ListNo column type and its data probably still need a look. Tests should cover a box code matching several rows, a ListNo filter with leading zeros, and next-number generation once values pass 9.